The UI compares team IDs against bare 1 and 2 all over: result animations, status bars, rune and missile items, death messages. Readers have to remember that 1 means red and 2 means blue, and mixing them up is easy. Team checks should read by team name, with the same behaviour for every team value as today.

In Terminate2020Animation, the win/loss label and the base-destroyed label depend on whether ClientDataManager.Instance.ClientTeamID equals 1. The comments note that any ID other than 1 takes the "other" branch. The same literal-based checks appear in ValidateAnimation, StatusbarItem, RuneItem, MissileItem and MiddleRobotDeathItem. MiddleRobotDeathItem.GetTeamID even returns 1 or 2 for robot ID ranges and 0 otherwise. I want a single named source for the team values, TeamIDType.TeamRed and TeamBlue, and every comparison rewritten against it.

The constants have to be int-compatible, because ClientTeamID, the teamid parameters and GetTeamID are all ints. That means integer constants rather than an enum, which would force casts at every call site. I am only renaming the checks, so the branch structure stays as it is. An ID of 0 or 3 still falls through exactly as it did, and the winteam comparisons against 1 and 2 stay literal for now.

The rest of the project probably still has literal team checks and needs a look. A test should confirm that for ClientTeamID 1, 2 and an unexpected value, each label resolves to the same message key as before.